Many of the small methods that build AT command strings for the RFID reader are padded with needless steps. Some copy a constant into a throwaway local first. Some pass a constant through string formatting with nothing to fill in. One assigns a placeholder "ERROR+" value that is overwritten straight away. This noise makes a long, repetitive file harder to read and review, and hides which methods really format parameters. Please tidy these methods so each one simply returns its command, with exactly the same output strings callers get today.

Right now most of the parameterless command builders follow the same pattern. They take a static command string such as AT_HB_DATA, AT_RFID_POWER_QUERY, AT_RFID_STOP_INV or AT_DISCONNECT, put it in a local named cmd (sometimes declared with var, sometimes with string), and pass that local to Util.GetATCommandCRC. A handful go further and wrap the constant in String.Format with no arguments before the CRC call: CMD_AT_RFID_ANT_QUERY, CMD_AT_CRC_QUERY, CMD_AT_VERSION_QUERY, CMD_AT_SYSINFO and CMD_AT_WANN_QUERY. CMD_AT_CPUUUID_QUERY is the oddest. It initialises a local to "ERROR+", overwrites it at once with string.Format(AT_CPUUUID_QUERY), and only then adds the CRC.

None of these intermediate steps does anything useful. The locals are single-use aliases. The "ERROR+" value is dead, because it is never read before it is replaced. The argument-free String.Format calls only make it look as though formatting happens. The real problem is readability. In a file full of near-identical methods, the ones that genuinely fill in placeholders (AT_RFID_ANT, AT_RFID_POWER, AT_WANN and so on) get lost among ones that only appear to.

My plan is to collapse each of these bodies into a single return statement that passes the constant straight to Util.GetATCommandCRC. CMD_AT_RFID_AntennaCheck currently returns its local without the CRC step, so it becomes a direct return of AT_RFID_AntennaCheck, and its behaviour stays the same. I am deliberately keeping this purely behaviour-preserving. CMD_AT_HB_QUERY still takes its Heartbeat parameter and ignores it, because changing that signature would affect callers and is a separate question. I also don't want to introduce a shared helper or a lookup table. That would be a bigger structural change than the goal calls for, and it would make each command less greppable.

The one place where dropping String.Format could change output is if one of those constants contains brace characters. With no arguments, String.Format turns "{{" into "{" and throws on something like "{0}". AT_VERSION_QUERY is "AT+VERSION=?" and AT_WANN_QUERY is "AT+WANN=?", and neither contains braces. I still need to look at the definitions of AT_RFID_ANT_QUERY, AT_CRC_QUERY, AT_SYSINFO and AT_CPUUUID_QUERY to confirm they are plain literals. If any of them held escaped braces, removing the call would change the bytes sent to the device. If they are ordinary query strings ending in "=?" or bare commands, the result is identical.

Nothing outside these method bodies has to change. Signatures, the static string fields, and Util.GetATCommandCRC stay as they are. Every method keeps its name, its parameters and its public static string return type, so callers are unaffected. The methods that really format arguments, such as the ones built on AT_RFID_ANT, AT_RFID_POWER, AT_RFID_FILTER and AT_WANN, are outside this tidy-up.

For tests, the useful check is that each touched method returns exactly what Util.GetATCommandCRC returns for its constant. For CMD_AT_RFID_AntennaCheck, the check is that it returns the bare constant. Concretely, I'd assert CMD_AT_VERSION_QUERY, CMD_AT_WANN_QUERY, CMD_AT_CRC_QUERY, CMD_AT_SYSINFO, CMD_AT_RFID_ANT_QUERY and CMD_AT_CPUUUID_QUERY against precomputed expected strings, since those are the ones that used to go through formatting. A couple of the plain-local cases, such as CMD_AT_RFID_STOP_INV and CMD_HB_DATA, are worth checking too. Ideally the expected values come from the current build, so the test proves the output did not move.